The MACAddress setter compares against a hard-coded "Onvif_" prefix when deciding which values skip the MAC format check. The same magic strings are scattered across the codebase. The prefix should live in one shared place, so the validation and the code that creates these fake addresses cannot drift apart.

Right now the MACAddress setter sets IsMACAddressValid to true in three cases: the value is empty, it starts with the literal "Onvif_", or Utils.IsValidMACAddress accepts it. The "Onvif_" prefix marks fake MAC addresses for ONVIF devices. If the code that generates those addresses ever used a different spelling, this check would quietly start flagging them as invalid. The work in the other files is the same cleanup: fail reasons, firmware error codes, messenger strings and VM MAC prefixes all move to shared constants.

I will reference a shared constant, Constants.FakeMacAddressPrefixOnvif, instead of writing the literal inline. Its value must stay exactly "Onvif_" so behaviour does not change. The empty-string branch and the order of the checks stay as they are. The places that build fake ONVIF MACs probably should use the same constant, and I still need to check them. A test should confirm that "" and "Onvif_" followed by anything are valid, that a well-formed MAC is valid, and that a malformed value is invalid.